When a single edit is reported more than once, undo records it more than once. A cut, for example, is reported by both the section and the menu. The user then has to press Undo several times, and some presses appear to do nothing. Each distinct change should take exactly one undo step, and an identical duplicate report should not use up one of the limited undo slots.

Right now AddUndo always saves a snapshot. It deletes the file in slot 0 if that slot is not nil, shifts the array with ADel, stores a new TempFile("UND") path in slot 10, and writes the report to that path. A cut reaches AddUndo twice, once from the section and once from the menu. Both calls snapshot the same report state, so the history ends up with two identical entries and the oldest real step is pushed out. The callers have no shared state to tell whether the other one already reported. Deduplicating at the callers would also mean finding every path that can fire twice. Checking inside AddUndo covers all of them.

My plan is to write the snapshot to a temp file first, before deleting or shifting anything. If slot 10 is not nil and its contents are byte-for-byte equal to the new file, I delete the new file and return, which leaves aUndo untouched. Otherwise the existing shift runs and the new path goes into slot 10. On an empty history slot 10 is nil, so the check is skipped. If WriteRpt2File fails to create the file, the File.Exists guard avoids a read error. A test should do a cut and then one undo, check that the report is restored, and check that two genuinely different edits still produce two undo steps.